When DeleteSheet_Default is called with a target book index, it should remove the default "Sheet1" from that book. Today, if another workbook is the current one, it can select or delete the wrong book's sheet. Other open books must be left untouched.

In the delete routine, I activate m_Application.Workbooks[intParamTargetBookIndex] and then call SheetsSelect(i). But SheetsSelect works on m_ActiveWorkBook, and that field is never moved to the target book. The worksheet I then delete comes from m_WorkBooks[intParamTargetBookIndex]. So selection and deletion can point at two different books. When m_ActiveWorkBook is still the first book, the select acts on the wrong workbook. The delete may then fail or hit a sheet nobody chose. The existing comment records this mismatch rather than fixing it. The fix is to set m_ActiveWorkBook to m_WorkBooks[intParamTargetBookIndex] before SheetsSelect. I prefer that to passing a book into SheetsSelect, because SheetsSelect probably has other callers that depend on its current signature. One side effect: after the delete, the target stays the current book. That seems consistent with having activated it.

The test builds the failing case. It opens book 1 with Sheet1 and adds book 2 whose only sheet is renamed 設定. It then copies Sheet1 from book 1 into book 2 and calls DeleteSheet_Default(2). Book 2 should be left with exactly one sheet, named 設定, while book 1 keeps its Sheet1.